When a LastModifiedDate is set through SetProperty, the value ends up shifted by the local UTC offset, and it differs from the same value assigned directly. The timestamp should be converted to UTC once, the same way in every business object.

Right now the "LastModifiedDate" case in SetProperty converts the value with Convert.ChangeType and then calls ToUniversalTime before assigning it to the LastModifiedDate property. A comment in one of the sibling business objects says the setter also calls ToUniversalTime. If so, the value gets converted twice. A DateTime of Unspecified or Local kind that has already been converted is marked Utc, so the second call leaves it unchanged. The fix is to drop the ToUniversalTime call in SetProperty and leave normalisation to the setter. I'm not adding a Kind check here, because then there would be two places owning the conversion.

The null branch, which writes DBNull under the write lock, stays as it is. The same pattern appears across many business objects, so each of them needs the same edit. Other files probably do too, and that still needs a look. I should also confirm that every LastModifiedDate setter really does the UTC conversion. A test should set the property through SetProperty with a local time and check that the stored value equals ToUniversalTime applied once.